The sonification default speech options for arc diagram series start with a Type of General, and the value is assigned twice in one statement. Other chart types start from different values again. The type should default to Speech, matching the speech-options role, so that serialization treats Speech as the default.

The ArcdiagramSeriesSonificationDefaultSpeechOptions constructor sets both Type and Type_DefaultValue to ArcdiagramSeriesSonificationDefaultSpeechOptionsType.General, then assigns Type_DefaultValue again to the same value. Across the related speech-option classes the initial type varies among None, Text, Default, Both, SYNTHESIS and SpeakAuto. Because Type_DefaultValue is probably what the hashtable emission compares against, each class suppresses "type" for a different value. Speech options should default to Speech, the same way instrument tracks get Instrument.

I change the value to Speech and keep the initialization pattern as it is. The duplicated assignment is harmless, so I leave its shape alone. The Speech enum member must exist in each type enum, and I still need to check that. The sibling classes get the same update. A test should construct the class and check that Type equals Speech and Type_DefaultValue. It should also check that "type" is left out of the serialized output unless another member is chosen.